Tidy up how the current receipt's status badge text is set in the receipt view model. Today the label goes through a throwaway local variable before reaching the property. That indirection adds noise without purpose. The displayed badge text and its behaviour must stay exactly the same.

Right now the method that refreshes the current receipt's labels runs a switch on SelectedReceipt.Status into a local named statusIcon. Right after the switch it copies that local into CurrentReceiptStatusBadge. The local is used nowhere else. Its name is also a little misleading, because the strings hold both an icon and a text label, such as "✓ 確認済" or "🔒 出力済ロック". I want the switch expression to assign CurrentReceiptStatusBadge directly and the separate copy to go away. Every arm keeps its string, and the "⚠\uFE0F 要確認" fallback stays.

Nothing else should move. IsCurrentReceiptExportedLocked is still computed right after from the same status. The order of property assignments stays the same, so any change notifications should still fire in the same sequence. No other code needs to change. The existing tests, or a quick check that each ReceiptStatus still maps to the same badge text, should pin this down. That includes an unknown value falling back to the default arm.